The Auswertung does not treat archived Mandanten the same way throughout. The head counts (bcanzAktive, bcanzLE and the others) already leave out persons of an archived Mandant, but the Barwert increases behind bc, rstbc, wc and the means over several years still include them. In the sample Bestand, the actives' amount therefore counts three people while only two are counted as heads. The totals should leave out the archived Mandant's persons just as the head counts do. Then a grouping by Mandant lists no archived Mandant, and the printed report shows consistent totals.

In planungAuswertung, the sums come from perstw through two nearly identical queries. One uses isanw=-1 for the actives and the other isanw=0 for the benefit recipients. Both filter on the year window sti to sti+anzJahre-1 and on zufBW not being null, then append the `where` clause. As the current test comment notes, that clause comes from getWhereClause and lists every Mandant, archived ones included. The head counts apply getNotArchivedPersons, so the amounts and the heads describe different sets of persons. In the sample this shows up as 390000 of actives paired with two heads, and 730000 of benefit recipients paired with one.

The narrowest fix is to append getNotArchivedPersons(cn) to both perstw queries, next to `where`, so the sums use the same filter as the heads. I could instead change getWhereClause to drop archived Mandanten. But that clause is probably used in other places as well, and changing it would affect more than this evaluation. Reusing the exact filter the head counts already rely on keeps the two aligned by construction. I still need to check that getNotArchivedPersons returns a fragment that concatenates cleanly in front of `where`, meaning it starts with AND and its spacing is right. It should also return nothing when no Mandant is archived, so that Bestände without archived Mandanten give the same results as before.

A visible consequence is the grouping by Mandant. Today Zweckverband Altstadt gets its own 14 rows, so the evaluation returns 28 rows, and in 2025 Mandant 2 has a bc of -5900 and no heads. Once its persons are filtered out, those rows disappear entirely, leaving 14 rows and only "1:Stadt Musterstadt". The combined Mandant-and-group evaluation goes from four rows in 2025 to two. Mandant 1's own figures (-5640, and -21000 for its benefit recipients) do not change. That is a good check that only the archived persons are removed.

The expectations in AuswertungTests follow from Becker and Schulz with 240000 and Wagner with 420000. For 2025 that gives bcAktive 15360, bcLE -21000, bc -5640, wc -11280 and rstbc 654360, while the heads stay at 2 and 1. bc now rises by 960 a year instead of 1560, so bc5 becomes -3720, bc10 -1320, wc5 -7440, and the fifth row's bc5 becomes 120. With the Stichtag year included, 2024 gives bc 19200 and rstbc 288000, and 2025 gives -1800 and 706200. In the group evaluation, the actives' 2024 bc drops to 14400. I will also reword the class summary so it states that the archived Mandant's persons are left out, and drop the comment that explained the old mismatch.

The report reads the same rstbc, so the ReportTests line for 2025 needs "654.360,00" in all three scenario columns instead of "1.108.460,00". Any other report or view built on these sums probably changes too, and I need to look at those.

The tests should pin the aggregated totals and the per-Mandant row count together. That way a later regression in either the filter or the Mandant grouping shows up, and the message box text should stay empty.